The login's module-loading step skips every manager that is tied to a behaviour, such as the guild and embattle managers, because their static accessor hands back nothing until something builds them. After login those managers never exist, so features that depend on them break. The module step should create each such manager exactly once and keep it alive across level loads. The startup test should also drive the real startup scene instead of a hand-built copy.

Today GameModuleManager's loading loop calls each type's static accessor and keeps the result only when it is a non-null IBaseManager. Behaviour-bound managers like Base.GuildManager only come into being when a BaseBehavior creates their controller, so the accessor returns null and they drop out. When the accessor returns null and the type has a constructor taking an LSharpBehavior, I plan to build the manager through BaseBehavior.Create on a fresh GameObject and take its controller. That covers exactly the behaviour-carried managers without touching the others. The objects go under a single root that is marked DontDestroyOnLoad, so level loads do not wipe them. Calling PreLoad a second time must not make a second manager. The accessor should then return the existing instance, so the fallback does not fire again.

For the test I need Program.CreateStartupScene to be public so the tests can use the real scene. StartReachesDestroyStartupScene then finds "SystemStartup" and no longer adds it by hand. The new test calls PreLoad twice and asserts the same GuildManager both times, and that EmbattleManager exists. These managers listen for server events, so the test cleans up afterwards: it clears the module manager, cleans up the EventNotificationCenter and resets the PlayerLoop. Other tests, including the login one, also reset the PlayerLoop first so leftover state doesn't leak between them.